The currency converter form carries some small bits of clutter that make it harder to read than it needs to be. There is a temporary variable used only to set the timer interval, a result that is declared as zero and then reassigned straight away, casts to double on values that are already doubles, and an unused Graphics local in the combo-box draw handler. These should be tidied up, with behaviour left exactly as it is.

Each of these spots is noise. The timer setup stores 4000 in an int local only to assign it to m_timer.Interval once. In the send handler, result is declared as 0 and then immediately overwritten by _Deal(). In _DealSpe the parameter val is already a double, so casting it to double before taking the reciprocal does nothing. In _Deal, d_curTarget / d_curBase * (double)m_numAmount.Value probably already yields a double, so the outer cast around the whole expression is redundant. The cast on m_numAmount.Value has to stay, since that is a decimal. In cmb_DrawItem, var g = e.Graphics is never used in the lines I can see. I should confirm that before deleting it.

I'm folding each of these into the simplest form rather than restructuring anything, because the goal is readability with no change in behaviour. Dropping the casts leaves the arithmetic and the rounding to m_round unchanged, so the converted values and the balloon-tip comparison against m_result stay the same. There is no new behaviour to test. A quick check is that conversions for GBP, EUR and AUD, and an ordinary pair, still show the same rounded figures as before.